When a device scan is confirmed but ends up adding nothing, for example because no device description of the found devices is installed, an empty step is still left on the undo stack. The user's next Undo then does nothing visible. An Undo right after such a scan should take back the real change made before it.

Today the scan wraps its work in a compound action on the project's IUndoManager. After EndCompoundAction it calls undoMgr.Undo() only when bResult is false, that is, when AddDevices reports a failure or throws. A scan where every device is skipped still reports success, so the empty compound step stays on the stack. I want to detect that nothing changed and undo that step too. The object manager's GetLastChange timestamp for the project is a cheap signal. I read it before the try block, compare it after EndCompoundAction, and when it is unchanged I call the same Undo path used for failures. This is simpler than counting the devices AddDevices actually added, and it also catches changes that skip the count.

I keep the existing comment style and extend it to explain why the undo now happens in this case too. The test needs a gateway and a PLC whose scan lists four masters with no installed description. It confirms with OK, calls Undo once, and asserts that the PLC2 added just before the scan is gone. That shows the Undo reached the earlier step rather than an empty one.